The drag image that follows a dragged element can only be shifted vertically from where the element stands. Callers can push it down, but not to the left or right. Some drag layouts need the translucent copy placed beside the element or nudged sideways, for example so it does not cover the cursor or the drop target. Please allow a horizontal offset for the drag image as well. It should behave like the vertical one: it is applied on top of the element's tracked position, and the image updates as soon as the value changes.

Today DragAdorner keeps one offset, _offsetTop, exposed through OffsetTop. Its setter stores the value and calls _adornerLayer?.Update(AdornedElement) so the layer re-arranges. GetDesiredTransform composes the base transform with a TranslateTransform of _origin.X and _origin.Y + OffsetTop. _origin follows the dragged element's current place in the parent, or keeps its last place once the element has left. So X is always pinned to the element's own X, and nothing a caller sets can move the image sideways.

The simplest fit is to mirror the existing property. I will add an OffsetLeft backed by its own field, with a setter that also calls the layer update, and add it to the X component of the translation. A Point or Vector offset would read more neatly, but replacing OffsetTop would break current callers. A second scalar keeps them untouched and matches the style already there.

The default of zero leaves today's behaviour exactly as it is. The offset has to be added after _origin is resolved, in both the tracking case and the case where the element has left the parent, and it sits in the same translation, so both get it. The class summary and the GetDesiredTransform comment mention only OffsetTop and need updating. A test should set OffsetLeft and check that the desired transform moves a point by origin plus the offset on X while Y is unchanged. A second test should check that changing the offset after creation still calls for a layer update.